Generating and uploading the contract and itinerary PDFs fails when the freshly written PDF file is still open elsewhere; opening it for upload throws a sharing error. The upload should read the file without blocking or being blocked by other open handles.

Right now, after the PDF is produced (SingleTripsPdf, or CreateSingleTripsPdf, which hands back absolutepath), the code opens it with new FileStream(absolutepath, FileMode.Open). With no access or share arguments, .NET asks for read-write access and allows others only to read. If anything still holds the file with write access, such as a writer or stamper that has not fully released it or a parallel request on the same order's file, the open throws. Read-write access is also more than the upload needs.

Both call sites get the same fix: FileAccess.Read with FileShare.ReadWrite, so the upload only reads and tolerates other handles. I am not adding a retry loop or a forced flush: the code only needs to read, and neither would remove the conflict. Whether UploadPdf disposes the stream still needs a look. A test should build the intent-letter PDF from a minimal template and font, then check that the overlay strings read back from the output.